When a contact's work address is missing the attention-to name or some of the street lines, the generated address packet gets the literal text "<MISSING>" in those fields. Absent values should stay empty instead, so placeholder text is not stored or displayed as real address data.

In ContactAgent, the work address packet fills AttentionTo from Input.AddressName and passes Address1 through Address4 to WithStreets, replacing every null with "<MISSING>". Because of that, a contact with only one street line gets four street entries, three of them the placeholder. CreateIfValid probably sees a fully populated address even when the input is almost empty, so validity checks can't reject it. The fix is to pass the raw input through and let nulls stay null.

I need to check that AttentionTo accepts null and that WithStreets, or something after it, skips or tolerates null entries. If it doesn't, null streets could throw or be stored as empty lines. Other agents may also use the "<MISSING>" pattern and are worth a look. A test should build a contact with AddressName and some Address fields null, then assert that the packet has no "<MISSING>" text and keeps only the street lines that were supplied.